The helpers in DbGenericMember that resolve a member's end joints for fatigue analysis, skipping over joint-flexible members, have "Skipping" misspelled as "Skippng" in their names. The public method is called from several code-check dialogs, so the typo spreads into every caller and makes these methods hard to find by search or autocomplete. The names should be spelled correctly everywhere, in the public method, the private helpers and all call sites, with no change in behaviour. The solution should still build and the joint lists in the dialogs should come out exactly as before.

Today DbGenericMember has one public static method and two private static helpers, all named with "Skippng". The public one takes a member name and looks up its DrGenericMember. For NodeI and NodeJ it asks the fatigue-analysis helper for the real end joint and adds any non-null result to an ArrayList. That helper calls the lower-level helper, which walks past an intermediate node that has exactly two connected members. It returns null if the joint can't be fetched or has IsFatigueCheck equal to 0. Later in the file, the fatigue member-end collection calls the lower-level helper directly for NodeI and NodeJ when CanI or CanJ has FatigueCheck set.

The only problem is the spelling. Nothing is broken in the logic. The misspelled name still matters, though, because it sits on a public API used by three code-check forms. Someone searching for "Skipping" won't find it, and each new caller copies the typo.

I'm renaming outright rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. Every caller lives in the same solution and I can update them together, so an alias would only keep the typo around. Nothing here looks like it's called by name through reflection or exposed outside the assembly. I'd still do a quick text search for "Skippng" across the whole project, including any designer files and scripts, before finishing. The bodies stay exactly as they are: the same null checks, the same IsFatigueCheck test, the same order of adding NodeI then NodeJ.

Besides this file, the changes are the three callers of the public method. The one in SetNodes clears and refills cmbNode. The one that shows a message box when no valid fatigue nodes come back. And SetAttributesAfterMainBraceSelected, which fully qualifies the class name. The two private helpers are only referenced inside this file: twice from the public method, once between the two helpers, and twice in the fatigue member-end loop around line 1223. All of those must be renamed together, or the build will fail.

There's no new behaviour to test. The check is that the solution compiles and that the joint lists come out the same as before. If a test exists or gets added for the public method, it should pin down three cases. A member whose end node sits between exactly two members resolves to the far joint. An end joint with IsFatigueCheck equal to 0 is left out. An unknown member name returns an empty list rather than null.